This control remembers its window bounds under the "WindowsStartupLocation" config key, but it uses its own location type. Other code probably already has a shared nested location type for the same data. Having two types for one stored value invites drift and may keep the file from building cleanly. The control should save and restore its bounds through the shared type, and positions that are already saved must keep loading.

Right now the control builds a TableWindowsStartupLocation object in three places. The first is when the config key is empty, where it captures the current Left and Top as the first value. The second is inside the single-screen branch, where stored bounds that reach past the screen's width or height are replaced by the current bounds. The third is userControl_Closing, which saves the bounds. It also deserializes the stored JSON into that same type through iJsonConvert. I want every one of these uses to point at StrokeableText.WindowsStartupLocation, which probably already exists elsewhere in the project. Keeping a second, near-identical class is the duplication I'm trying to remove. Aliasing with a using directive would also work, but it hides which type is actually in play. I'd rather spell out the full nested name at each site, since there are only a few.

The risk is in the stored data. The saved string is JSON keyed by property names, so the shared type needs the same members the initializers set, x, y and the rest, with compatible types. I still need to check that. If the names match, old config values keep deserializing, and the logic for one screen versus several stays as it is. After this there should be no remaining references to the old type; if none are left elsewhere, it can probably be deleted. A test should cover three things: the first run with an empty key saves the current bounds, a saved value from before the change still restores, and closing and reopening the window brings back the same position.